The window drawing code still has a couple of things to clean up. The contents area and the header are drawn at a hardcoded 24-pixel offset from the window position. They ignore the window's actual border sizes, so any skin whose borders are not 24 pixels puts the contents in the wrong place. I want contents and header aligned to the real horizontal and vertical border sizes.

While in there, I also want unclear locals renamed so the cursor sizing and scroll-correction loops read plainly. None of that should change behaviour.

When contents and header contents are drawn, the destination rectangle starts at position.X + 24 and position.Y + 24, with headerHeight added to Y for the contents. The window already has hBorderSize and vBorderSize fields, and the border drawing uses vBorderSize for the top border strip's height. So the literal 24 is a duplicated assumption about the skin. It only holds when the borders happen to be 24 pixels. I'll replace it with hBorderSize for X and vBorderSize for Y in both places. The contents keep the headerHeight offset, so the header still sits directly above the contents.

I could instead make 24 a named constant, but that would still disconnect the drawing from the border sizes the window really uses. Using the existing fields keeps a single source of truth. I should still check how innerWidth and innerHeight are computed. If they are derived from the border sizes, this becomes fully consistent. If they are derived from 24 or from tsize, that mismatch probably needs a look separately.

The rest is naming only. In the cursor update, the locals x and y are really the cursor's width and height, so I'll call them cursorWidth and cursorHeight. In the loops that pull TopRow and LeftColumn back when the page isn't full, the temporaries currentTopRow and currentLeftColumn only copy the property right before use. Reading TopRow - 1 and LeftColumn - 1 directly is equivalent. The loop condition is re-evaluated each pass, so I need to confirm that SetContentsTopRowNow and SetContentsLeftColumn actually change TopRow and LeftColumn. Otherwise the loops wouldn't terminate, but that is true of the current code too.

A test should draw a window whose border sizes differ from 24 and check that the contents and header destination rectangles start at exactly hBorderSize and vBorderSize from the position. The contents should sit a further headerHeight lower. With 24-pixel borders the output should match the current rendering. The cursor's width and height should be unchanged after the rename.